Encryption and decryption are called directly at every call site: SFTP usernames, login passwords, the lock-screen and change-password checks, and stored connection strings. Because of that, the app cannot control in one place how values are encrypted. All of these should go through one app-wide routine so they stay consistent with each other and with the login session.

In this file, two SFTP paths encrypt sftpUsername with EncryptionUtility.Encrypt before handing it to the service. One is the Galvetro files download through fileClient, the other is the common export through objFileServiceClient. Both calls are asynchronous, their results arrive in completion handlers, and the log line only marks that the request was sent. The same direct call appears in the login screens, the unlock and change-password checks, the connection-string reader/writer, and a small wrapper in the letters report. Since each site calls the utility itself, the app cannot make encryption depend on session data. The login code is starting to carry that data: the user's DataString and GlobalSettings.AppData from the login response. I am pointing every site at a single App-level Encrypt/Decrypt instead of adding more local wrappers like the one in the letters report, which would only duplicate logic.

Here the arguments and call order stay as they are, and only the encryptor changes. A null sftpUsername is not guarded here, which matches today's behaviour. The letters wrapper keeps its own null check. Tests should confirm that values encrypted at login still decrypt correctly in the unlock and change-password checks. They should also confirm that the SFTP calls receive the username as produced by the app-level routine.